The News module's admin pages take the chosen data provider from a query-string parameter called "provider". That no longer matches the parameter name the module is expected to read, "DataProvider". Links, redirects and bookmarks that pass the provider should use "DataProvider". The admin listing, creation form and provider switching should keep following whichever provider the URL names.

Today the tests open Modules.aspx with "module=News&provider=News", and they post the providersList switch to "Corporate_News" against that same URL. So the module reads the active provider from a "provider" key. The need is to rename that key to "DataProvider" everywhere the News admin reads or emits it. The provider dropdown, the redirect after switching, and the links on the list page probably build it too. A related test also checks that opening the module with the Corporate_News provider hides "Create a news item", so the parameter has to select the provider, not just be carried along.

I'll change the server side rather than accept both names. One canonical key keeps the generated links consistent. Old "provider" links then fall back to the default provider, and that fallback still needs a check. In this test I switch both the initial Open URL and the Get query string to DataProvider. The test should pin down three things: the item created under News shows up, the redirect after choosing Corporate_News gives a list without it or a Comments section, and the Permissions page there mentions no workflow.